Tests that need a Chinese-language device set the global localization language by hand before starting the game and reset it in a `finally` block. The language is not part of how a game start is described, so a missed reset leaks into later tests. I want a game start to be able to say which language the device uses, with English as the default, so each start is self-contained.

Coverage is also thin in two places. Nothing checks the level number on the win and failed panels. Nothing checks what a Chinese device sees on the failed panel, where sharing to play on replaces coins.

Right now `Open(level, seed, wait, dir)` resets the engine, stores "LevelTestNum" in PlayerPrefs and builds `new GameHost(dir, seed)`. The host knows nothing about language. The Chinese win test in this file sets `I2.Loc.LocalizationManager.CurrentLanguage` itself before calling `Open` and puts English back in a `finally`. Other suites handle it the same way by hand, and the online tests even flip `GameData.isChinese` directly. The device's language is shared static state that each test juggles on its own, outside the start sequence. That is fragile, and it hides what the game reads at startup.

The host is the thing that stands in for the device, so I am making the language part of constructing it. `GameHost` takes a `lang` argument that defaults to "English" and sets `CurrentLanguage` after `Engine.Reset` and before the Start scene loads. That way the game probably sees the language the way it would on a real device. Every new host resets the language, including the English ones, so nothing can leak from an earlier test. The try/finally blocks go away. I prefer this to keeping the pattern and adding more try/finally blocks, because the language has to be in place before the start scene runs, and only the host controls that moment reliably.

In this file, `Open` gains a `lang` parameter that it passes on to `GameHost`. The Chinese win test becomes `Open(2, 0, lang: "Chinese (Simplified)")` and still expects "NextBtn, ShareBtn" and the "分享失败" message. Other suites need the same move: `Boot` and `Map` take a language, and `Map` clicks `chinesePlayBtn` instead of `englishPlayBtn` for Chinese. I should check that no other test still sets `CurrentLanguage` or `isChinese` by hand.

For new coverage:
- On the level 3 win I pin both the top bar ("Level: Level 3" followed by a newline) and the panel's "LevelNum: Level 3".
- On the failed panel for level 2 I pin "LevelNum: Level 2".
- I then reopen level 2 on a Chinese device with one move left and play it out. The test expects "ShareAndPlayOnBtn" to appear, a click on it that returns no error, the "分享失败" message, and the board still showing "moves 0". That last check confirms a failed share grants no extra moves.